The battery change event the firmware raises cannot be built from its native object. Today the only way to build one is to pass every value by hand. Power management therefore never hears about battery or charger changes. It should pick up a low battery and a charger being plugged in.

Today ZBatteryChangeEvent has only the constructor that takes percent, time remaining, status, temperature and the over-temperature flag as arguments. The static field names percentField, timeRemainingField and the rest are declared but never read, and the summary says as much. When the firmware hands over a native event object, there is no way to turn it into this type. I am adding a constructor that takes the IntPtr and passes it to base. It reads each field through GetIntField or GetLongField, then calls Dispose so the native handle is not held once the values are copied.

timeRemaining arrives as whole seconds, which matches how ZBattery.TimeRemaining reads it, so I multiply by 10,000,000 ticks. overTemp is an int that I treat as true when it is nonzero. Status is cast straight to ZBattery.BatteryStatus. The doc comment needs rewording. A device test should run battery 3, then battery 60 charging. It should expect Critical at level 3 with no external power, then Charging at 60 with external power, both reported as BatteryChange, and no exceptions.